The tournament flow has no end-to-end coverage against the real server. A player should be able to open the tournament list, see an upcoming tournament, open its detail, register by confirming the ticket cost, and then find the tournament's round on the round tab. From there they enter the lobby. For a match more than a day away, the lobby should show a live "Match starts in" countdown in days:hours:minutes:seconds that visibly ticks every second. The whole path should be exercised in one test that also checks ticket balances on both the server and the client.

The integration tests in this class already exercise ticket spending through a server-backed account. They use helpers such as Account, LogIn, ServerTickets and Tickets, and the preceding test ends by asserting both balances equal 4. Tournaments have no test at all. The lobby countdown is the part I trust least, so the test has to tie its format and its ticking to a real server date. If the lobby does not yet show a day component or refresh itself every second, that needs changing in the lobby code, which I still have to look at.

I put the tournament on the server with Put and read back its missionId, so the UI is driven by real data and not by stubs. The tournament starts an hour out. The single level starts 26 hours plus 125 seconds out, which is 1 day, 2 hours, 2 minutes and 5 seconds. I chose that offset on purpose. The expected prefix "Match starts in 01:02:0" holds while the seconds drain from 02:05 down through 01:59 and on for roughly two more minutes. Slow frames or a few seconds of clock skew between the test and the server won't break the assertion, and it still proves a zero-padded day field exists. To prove the countdown is live, I capture the label, wait 1.2 seconds, and assert that it changed.

For registration, ann starts with 5 tickets and costToPlay is 2. The confirmation dialog should be "OkSpendTickets". After it, the invite for ann on the server must reach status ACCEPTED, and both balances must read 3. I wait half a second so the client-side ticket count can catch up. I reach the list through MenuManager.Navigation.CustomMenus[14]. That bare index is fragile, and its meaning is unclear without looking at the menu setup.

After registering, I navigate to the list again and switch to roundTab. I expect exactly one child in roundGrid, and its title should join the tournament, pack and level names as "Open Round 1 Match 1". That title format is something the round item may need to produce. OnPlayRound should then land on TournamentLobbyMenu. Most steps wait through Until with a descriptive message, so a failure says which stage stalled.